The user journey J26 has no automated coverage. In that journey a customer opens an order from the history list, sees the assigned shipper on the map with the vehicle plate and name, and calls the driver from that screen. The existing J53 end-to-end test already reaches the point where a shipper has taken an order. It should also walk J26 at that point, then carry on through hand-over and receipt. That way, following an order and calling its driver is checked against real seeded data.

Today the J53 test sends two orders and cancels one. It waits until the seeded SHIP-route driver's name appears, then opens item 1, taps "Giao hàng", checks Delivering, taps "Hoàn Thành" and expects the tab label "<f21e> | 2 | Hoàn thành" with the order Done. Nothing checks the follow-an-order screen. The natural moment to check it is right after the shipper is assigned, because only then is a driver linked to the kept order. So I extend this test instead of writing a new one that would repeat all the ordering and cancelling setup.

I need the kept order earlier, so I move the lookup `orders.Single(o => o.BookId != cancelled.BookId)` up to just after the shipper wait. Its destination address is what I tap in the history list. From there I tap the "Hoàn thành" tab, wait for "item 1: ", and open the kept order by `DstAddress.FormattedAddress`. Then I expect "== HistoryDriverInfoPage", a map pin labelled with the shipper's plate, and the shipper's name in quotes. I tap "Gọi lái xe" and assert that the last entry in `DeviceState.DialedNumbers` is the shipper's phone. Two backs should land on "== OrderListPage" so the rest of the flow runs unchanged.

One edge case is the final tab count. Once the history tab has been visited, the count shown after completion is probably 1, not 2, likely because visiting marks the cancelled entry as already seen. I still need to confirm that against the page's badge logic and update the expected label to match. The test should pin the page title, the plate pin, the name, the dialed number, the return to the order list, and the Delivering and Done states.